When a pile section is tampered (non-helical), the reduced P-Y curve factor is computed from the wrong per-stress-point value. The section-type lookup gets the `ac` field instead of the thickness of the equivalent layer. The reduction ratio for tampered sections should be driven by the equivalent layer thickness at that stress point. Other places in the analysis that build tampered-section ratios do not pass it either.

In the P-Y curve loop, for stress point k - 1, the code checks whether the section at `ab(k - 1)` is tampered. If it is, it builds `NonHelicalReducedC` by calling the `Count` overload on the non-helical section lookup, divides that by the unparameterised `Count`, and passes the ratio to `Kaxial_NH` as a Single. The first argument it passes today is `StressPoints(UID).ac(k - 1)`. Elsewhere in the analysis, the same kind of tampered-section ratio is not computed from `ThicknessOfEquivalentLayer` either. The `Return_DistributionOfMobilizedAxialCapacityAlongStructure` ratio and the `Fy` ratio in the criterion settings pass `ac` and `Cs` as the first argument, alongside `PreviousSection` and a boolean. This call is not the odd one out. It probably feeds an unrelated per-point quantity into the overload, which distorts the reduced stiffness.

The fix is to pass `ThicknessOfEquivalentLayer(k - 1)` and leave the section index, `PreviousSection`, the `False` flag and the division as they are. The non-tampered branch stays unchanged. I am not changing the ratio formula or adding a separate helper, because the point is only to bring this argument into line with the sibling calls. The same index k - 1 must be used throughout, because `StressPointDistanceFromPileStart` is also called with k - 1. A test should take a pile with one tampered section and check that the reduced factor changes when the equivalent layer thickness changes. It should also check that untampered sections produce identical curves before and after.